Player missiles that hit an object tagged "Enemy" still look up the old USPRS_EnemyFireGroundedRobot component. That class is being renamed to USPRS_EnemyFireGrounded. The missile script should damage grounded enemies through the new name so the project compiles and missile hits keep working.

Today the missile's trigger handler picks the target component by tag. EnemyTank goes to USPRS_EnemyHeliShooter, EnemyCar goes to USPRS_EnemyDamage, and Enemy goes to USPRS_EnemyFireGroundedRobot, where it calls ReduceEnemyHealth(damage). The grounded-enemy script is being renamed to USPRS_EnemyFireGrounded. After that, the GetComponent call in the Enemy branch refers to a type that no longer exists. The fix is to change that generic argument. The comment listing which tag needs which component also names the old class, so it needs the same update.

Keeping the old name through an alias or a wrapper class is not worth it, because the only callers are these damage scripts. USPRS_BulletScript gets the same switch for its Enemy branch. The method name ReduceEnemyHealth stays as it is. I'm probably going to grep the rest of the project for any remaining reference to the old name, and I still need to check that the scene prefabs reference the renamed script. A play test should confirm that a missile hitting an Enemy-tagged target lowers its health, with no null component.